In KXStageItem, the difficulty argument passed into setStage and setStageStatus is named with the single letter "s". The name says nothing, and in setStageStatus it sits next to "status", which makes the comparisons against StageDifficulty values easy to misread. The parameter should have a descriptive name so the sprite-selection logic reads clearly. Behaviour must stay exactly the same: the same sprites for each difficulty, and the same call order.

Right now setStage takes a StageDifficulty named "s" and passes it straight to setStageStatus, which also calls it "s". Inside setStageStatus, "s" is compared against EASY, NORMAL and HARD to pick the sprite names "LevelMark_Normal_active", "LevelMark_Elite_active" and "LevelMark_Master_active" for both mStageStatus and mAnimationSprite. The existing comment already explains that mapping. Next to the bool "status", the one-letter "s" reads like shorthand for status, and that is the confusion I want to remove.

I'll rename the parameter to "difficulty" in both methods and update every use of it. That means the forwarding call in setStage and the three comparisons in setStageStatus. I considered adding a comment, or renaming only in setStageStatus, and rejected both. A comment doesn't fix an unclear name, and a partial rename would leave the two methods inconsistent for no reason. Both methods are private, so callers elsewhere in the project can't depend on the parameter name. The only call sites to update are inside this class. The rename doesn't touch the mStatus assignment, the setStageStatus-before-setStar ordering, or the fall-through case where any other difficulty value keeps the previous sprite.

Since this is a pure rename, there is no new behaviour to test. The existing expectations should still hold: each of EASY, NORMAL and HARD produces its matching sprite names, and any other value leaves the sprite unchanged. If those checks exist, they should pass untouched. The main thing to verify is that the class compiles with no stray "s" left behind.